Calls into SteinModuleManager (CallModule, OpenUI, IsOpen, CloseUI) are written two ways across the game-main managers. Some pass XBModuleDefine constants directly, others wrap the same kind of constant in an (int) cast. The cast adds nothing, clutters long lines and makes readers wonder whether some ids need conversion and others don't. I'd like every one of these call sites in the union, quest and main managers written the same way, with the constants passed as they are. Runtime behaviour must not change: the same module ids, operation ids and payloads reach the same handlers.

In the union manager, many calls into SteinModuleManager wrap the second argument in an (int) cast. Examples are UI_MAIN and SET_AUTO_AGREE under DefineUnion, OP_BET_STATE_CHANGE, OP_BATTLE_TIMER and OP_FLAG_STATE under DefineUnionFight, the REFRESH_*, SHOW_HINT, UI_RESULT and GET_REWARD entries under DefineUnionCityFight, and REFRESH_DATA under DefineUnionSoul. Other calls in the same file already pass these constants without a cast. CloseUI with DefineUnionFight.UI_BET_UI does, and so do IsOpen and OpenUI with DefineUnionCityFight.UI_HINT, sitting next to casted calls against the same define class. Those uncasted calls show the method parameters already accept the constants as declared. So the casts are probably no-ops: they convert an int-compatible constant to int and change nothing.

The inconsistency is the whole problem. A reader hits ProcessUnionCityFightShowHint and finds IsOpen(…UI_HINT) uncasted right beside CallModule(…(int)…SHOW_HINT). That invites a search for a reason, such as an enum hiding in one define class, and there isn't one. The fix is to drop the cast everywhere so the code reads uniformly. I considered the opposite route of adding the cast to the few uncasted calls. That spreads the noise instead of removing it and keeps suggesting a type mismatch that doesn't exist.

The same pattern repeats in the quest managers and the main manager, so I'll clean those in the same pass. That covers OpenUI, CloseUI and IsOpen on DefineQuest.QUEST_DETAIL and NPCFunctionOrIdleTalk, the DefineTreasureBox secret-UI ids, the DefineRedEnvalope ids, and DefineActivity.UI_SDK_PIC_INTRO. In GameMainManager the cast also sits on DefineActivity.MODULE_ID, so it comes off the module id as well as the operation id. Other managers probably carry the same habit, and I'll search for "(int)XBModuleDefine." to catch them rather than trust memory.

There is one edge case I have to rule out per define class. If any of these members were an enum rather than an int constant, removing the cast would either fail to compile or pick a different overload of CallModule or OpenUI. I still need to look at each touched define class and the SteinModuleManager signatures. The already-uncasted calls cover DefineUnionFight and DefineUnionCityFight, and I'd expect the other classes to follow the same pattern. I'll also leave the (int) casts on BuildID.HALL and BuildID.YUANLIN, and on the ProtoRedPackets case labels, alone. Those convert genuine enums being compared against int fields and are not part of this cleanup.

Nothing else about these handlers should move. The argument passed to each call that takes one stays the same: notify, msg.open, pMsg, msg, msg1, msg.picId, this, a notification.GetData result, or null for GET_REWARD. The surrounding conditions stay as they are, including notify.canLevelUp, msg.status == 1, 1 == msg.type and the IsOpen guards. The edit is confined to the expression that names the operation id and, in GameMainManager, the module id.

For verification, the main thing to confirm is that the project builds with no new overload ambiguity. If there is a way to exercise module dispatch, a test should check that a handler such as ProcessUnionFightTimer still reaches the module with the OP_BATTLE_TIMER id and the original message object. A second test should open and close QUEST_DETAIL and check that the window state is unchanged. Beyond that, a search asserting no remaining "(int)XBModuleDefine." occurrences keeps the style from drifting back.